Fingerprint save and load requests misbehave when they are cancelled or fail to start. A cancellation token held from an earlier request can fire later and tear down whatever request is current, stopping the sensor and cancelling a task that is not its own. Its callback also stays registered after the operation has finished. And if building the decryption crypto object throws during load, the pending load stays marked as in progress, so later attempts are blocked. Cancellation should only ever affect the request it belongs to, and a failed load setup should leave no stale state behind.

Right now the save and load paths each keep a shared task completion source field, `_savePasswordTaskCompletionSource` or `_loadPasswordTaskCompletionSource`. Each path registers a callback on the caller's cancellation token, but it throws away the returned registration. The callback only checks that the field is non-null before it calls `StopListening`, cancels, and clears the field. If request A finishes and request B starts, cancelling A's token later still passes that null check. It then stops B's listener and clears B's completion source. The registration also lives as long as the token does, even after the operation has completed.

I'll keep the registration and have the callback confirm that the field's `Task` is still the same `task` this call created before it does anything. Disposing the registration once the task completes, through a `ContinueWith` on `task`, lets go of the callback and its captures. I'd rather compare tasks than compare the completion source objects. The local `task` is already what the method works with, and the check stays the same in both paths.

In load, `CreateCryptoObjectForAuthenticatingDecryption` can throw, for example when the key is missing or invalid. That happens after `_loadPasswordTaskCompletionSource` has been set. So I'll catch, null the field, and rethrow, which leaves the error surfacing to the caller unchanged. The save path's crypto object creation is not in these hunks, and it probably needs the same look. Tests should check three things. Cancelling a stale token after a new request has started leaves the new request listening and its task pending. Cancelling the current token still cancels and clears it. A throwing keystore during load leaves a new load free to proceed.